Several screens each carry their own private copy of the same two unit helpers. One converts a box's IP value to SI, treating an empty box as 0. The other shows a model result in the user's unit option, rounded to 2 decimals. The copies can drift apart and give different numbers on different screens. I want a single shared behaviour that all forms use.

Each form has its own private helpers. A ToSI(box, unitCode) reads a TextEdit. It returns "0" when the box is blank, because hidden boxes are never filled, and otherwise converts through GlobalConst.translateUnitOption when the unit option is IP. A ShowUnit or Show helper turns a model output back into the display unit and rounds it. The instance copies read the unit option from their form's own field (NewForm.iUnitOption, iUnitOption). So the shared version in ModelRunner has to take the unit option as a parameter rather than read some global, which keeps it static and independent of any form.

The Show function must keep the behaviours the callers rely on. A double arrives from model.J1 and similar properties, but text arrives from the reflection-based Read. Text that is not a number, such as an empty Read result, is shown unchanged. An empty unit code means round only, with no conversion, which the J7 column needs. Each form then drops its private copies, and two of them also drop their now-unused DevExpress and Common usings. A test should pin down four things: blank box gives "0", IP conversion, non-numeric passthrough, and 2-decimal rounding in SI.